In the spawn code of SpawnMethod, the local variable holding the list of live enemies of the current enemy type is named `maxEnemes`. The name is misspelled and misleading, since it reads as a maximum count rather than a collection of enemies. Rename it so the counting and overlap-checking code says what it holds, with no change in behaviour.

Two places in SpawnMethod look up `this.waveRef.managerRef.MaxEnemies` by `this.enemyPrefScript.enemyType` and store the result in a local called `maxEnemes`. The first returns its `Count`. The second, `CheckOverlaping`, loops over it and returns true when any element's `transform.position` lies closer than `radius` to `newPos`. The value is clearly a list of enemy objects of the same type, not a limit. The typo combined with the "max" prefix makes the overlap loop read as if it iterated over a number. I'm renaming the local to `sameTypeEnemies` in both methods.

I'm not renaming the dictionary `MaxEnemies` itself, although it has the same misleading feel. It lives on the manager and other code probably refers to it, so renaming it would spread the change beyond this file and needs its own look. The `ContainsKey` guards, the return values and the distance comparison stay exactly as they are. Because this is a pure local rename, no new test is needed. Existing behaviour around counts and overlap should simply still compile and pass.